When more than one handler subscribes to the chart component's ComponentCreated or ComponentDestroyed events, or to the chartSignalEvent callback, no handler is notified. The async dispatch throws, and the failure is only logged. Multiple subscribers should all be called, still off the control's event thread. Separately, exceptions caught in SetProperty and SetProperties are passed to the pending completion but never logged. The timeout log's array dump also fails when given null. This matters because hosts commonly attach more than one listener.

Today these events are raised with delegate BeginInvoke, for example ComponentCreated?.BeginInvoke(this, args, null, null). It is meant to run the callback on a thread-pool thread so a slow host handler cannot block the control's event thread. However, BeginInvoke on a multicast delegate with several targets throws. The comment above the ComponentCreated call already says this, and notes that the exception is then only logged. So when a host attaches two handlers, neither one runs. The same pattern appears for ComponentDestroyed in _blpCompCtrl_DeleteComponent and for chartSignalEvent in the other component class.

I want to keep the off-thread behaviour, so making the calls synchronous is out. Task.Run(() => ComponentCreated?.Invoke(this, args)) queues the work to the pool, and Invoke on a multicast delegate calls every handler in order. Re-reading the field with ?. inside the lambda also covers a subscriber leaving between the outer null check and execution. The now-wrong comment goes away, and the comment about chartSignalEvent should say Task.Run. Handlers still have to marshal back to the UI thread themselves.

Two small issues are fixed alongside this. The SetProperty and SetProperties catch blocks forward the exception to _tcsPropPushed but write nothing to the log, so I add LOGGER.ErrorException there in both classes. StringDumpArray passes its argument straight to Array.ConvertAll. The timeout path calls it with props as object[], which can be null, so it should treat null as empty and write nothing. Tests should subscribe the same handler twice and expect each raise to count twice, so two creates give four. They should also use a CountdownEvent of 2 for destroy, and add a second no-op chartSignalEvent handler while still checking that the first one receives ChartCreated.